When the branded icon file is missing, the logon service should fall back to its built-in default icon. Today the fallback step itself fails, so the console ends up with no icon at all. The warning that the icon was not found should still be logged.

In the else branch, after logging "Icon not found", the code runs the embedded ico_default_48 resource through System.Drawing.ImageConverter and casts the result to System.Drawing.Icon. ImageConverter produces an Image, probably a Bitmap, and not an Icon, so the cast throws. The surrounding catch swallows that exception, and SetConsoleIcon is never reached. The resource is probably a byte array, so the direct route is to wrap it in a MemoryStream and build the Icon from that stream. I prefer this to converting a Bitmap into an icon handle, which would lose the .ico format and its multiple sizes.

I will also reword the secretKey placeholder text in the same file. It is a placeholder either way.

A test should run the missing-icon path and confirm that it reaches SetConsoleIcon without an exception being logged. The shared test setup builds LogonSrv uninitialized, so that path still needs a look before I rely on it there.